Grid columns cannot be sized from XAML today. Writing Width="Auto", Width="*", Width="2*" or Width="120" on a column does not produce a column length, because the text is never turned into one. Star columns also come out wrong. Auto columns that have no laid-out width yet are left out of the width that other columns take, so star columns claim too much. Header, footer and data cells also do not follow the column widths once they are worked out. Columns should accept these familiar length forms, and every row should line up with its column's width.

Today GridViewLength is a plain struct. It has an implicit conversion from double and no type converter, so the XAML parser has no way to build one from attribute text. An implicit operator helps only C# callers; XAML looks for a TypeConverter on the type. For the same reason it is better to attach the converter to the struct itself than to each Width property, so every place that uses the type gets it. In InvalidateColumnWidthsCalculation, the width taken by non-star columns counts only those whose DisplayValue is not NaN. That width is subtracted from Owner.ActualWidth, and the rest is split between the star columns by their factors. Nothing afterwards tells the header, footer or rows that the widths moved.

The star shares are too large because an Auto column with no laid-out width yet counts as zero. I want one rule for "how wide is this column right now": its DisplayValue, or a fixed fallback of 80 while that is NaN. Both the star calculation and every cell that sizes itself will use it, so the two cannot disagree. It goes on the column as an internal property. I also base the remainder on the owner's ColumnsViewportWidth rather than ActualWidth, because that is the width the columns actually share.

The converter accepts strings, doubles and ints. Numbers become pixel lengths. Text is trimmed first. "Auto" is matched case-insensitively. Text ending in "*" is a star length whose factor is the part before it, and a bare "*" means a factor of 1. Any other text is parsed as pixels. All parsing uses NumberStyles.Float and the invariant culture, so "1.5*" reads the same on every machine. Any other source type falls through to the base TypeConverter. Text that is not a number will surface as a parse error from double.Parse.

After the star columns get their new DisplayValue, I refresh the header and footer and the visualized rows, but only when some star width actually changed. Refreshing can trigger layout, which can call back into the calculation, and the flag stops that from looping. On the first pass the old value is NaN, and NaN compares unequal to anything, so the first calculation always counts as a change. That is what I want.

Other places have to change with this. Data cells, header cells and footer cells, including group footers, take their Width from the new column property when they are prepared. The row panel measures rows with unbounded width, so the widest row sets the horizontal extent instead of rows being squeezed to the viewport. The export code has to skip writing a width style when the value is NaN. The header row's CommonHeaderPresenter moves to its constructor, so it exists before the first update.

Tests should pin down the converter: "Auto" and "auto", "*", "2*", "1.5*", and padded pixel text like " 120 ". They should also cover double and int sources, and check the parsing under a non-invariant culture. A second test should show that a visible Auto column without a laid-out width takes the fallback 80 out of the width left for star columns. It should also show that two star columns at factors 1 and 2 split the rest one to two. Whether those tests can run without WPF, as the existing export-options tests must, still needs a look at where the column type lives.